Factory restore from the main menu opens the install form in its minimal panel, and that panel hides the wake-up fields. The operator has no way to say which device to wake: serial or node address, PAN, channel, password. Factory restore should ask for these first.

Today btnFactoryRestore_Click builds the install form with NewManageInstall for the GIUSTO brand. It sets ForceFactoryRestore and ShowMinimalPannel and shows it. Because the minimal panel hides the wake-up fields, the form starts with default wake-up data and cannot reach the intended device. Unhiding those fields in the minimal panel would defeat its purpose. Instead I will show the existing frmRadioConfig dialog first. If the operator does not confirm with OK, I return without opening the install form.

After OK, I copy the dialog's values into the form. If WakeupMode is BY_NODE_ADDRESS, I check rdbWORuseNodeID and set DeviceNodeID from NID. Otherwise I set SerialNumber. PAN, channel and DevicePassword (as BuildingPassword) are always copied. I only turn UseFactoryRestorePassword on when the dialog asks for it, so the form's default is left alone otherwise. Tests should cover three things: cancelling opens nothing, node-address wake-up selects the node radio button, and the other values reach the form.